The date display converter formats values with its own inline rules, and those rules cannot be unit-tested because the converters need WPF at run time. The output should stay exactly the same, but the date, amount and UTC-to-local formatting should live in one testable place.

Today the converter's Convert takes a DateTime, or the DateTime part of a DateTimeOffset. It returns an empty string when there is no date. Otherwise it formats with the parameter text, falling back to Constants.ApplicationLongDateTimeFormat when that text is empty, in the given culture or else the current one. The UTC-to-local converter has a very similar inline Format of its own. The amount converter probably duplicates its own rules too. Tests can't reach any of it without WPF. So I'm moving the date logic into an internal static DisplayFormat helper, with Date, UtcDateInZone, Amount and ParseAmount. Each converter becomes a thin delegating call. I'm not adding a shared base converter, because that would still tie the logic to WPF types.

The behaviour must not change. A DateTimeOffset still uses .DateTime here, not UtcDateTime. A null value or a non-date value such as a string gives an empty string. A null culture falls back to the current culture. Tests should pin down the default long format against a custom one, the empty results, and the zone shift for a fixed custom zone. Because DisplayFormat is internal, the test project probably needs InternalsVisibleTo.